The agent transport's outcome records (sent requests, accepted or failed uploads, oversized inventory, inventory collection failures) go through a different diagnostics helper from the agent's own diagnostic event log. Support therefore cannot see one consistent record of what the agent sent and how it ended. The oversized-inventory outcome and request durations also need to come through with the right meaning. Separately, the enrolled status's protection field should be read as `Protection` instead of repeating the type name `ProtectionStatus`. Support and the status UI depend on this data being accurate.

Today `AgentTransport` reports through `SupportDiagnostics.Record` in four places. `RecordOutcome` passes component "AgentTransport", the operation, the outcome, the status code, the duration in milliseconds and the body hash. `Post` records a "SENT" event with the body hash before sending. The oversized-inventory guard, when the serialized payload exceeds 262144 bytes, records "PAYLOAD_OVER_LIMIT". `RecordInventoryCollectionFailure` records "COLLECTION_FAILED" for "EndpointCollector". Under each of these sits `AgentDiagnosticEvents`, which writes agent-diagnostics.jsonl under CommonApplicationData and checks every field against strict allowlists. I want the transport to write to that log directly, so every agent-side event reaches one file.

Swapping the class name alone will not work, because `AgentDiagnosticEvents.Record` does not yet fit these callers. Its fifth parameter is `bytesSent`, and `RecordOutcome` passes `durationMs` in that slot by position. A straight swap would log a duration under the key "bytesSent". So I rename that parameter to `durationMs` in both `Record` and `OutcomeContractForTesting`, and the serialized key becomes "durationMs". The positional call in `RecordOutcome` then lands correctly and needs no named argument. The "SENT" call passes `bodyHash:` by name, so it is unaffected.

The result allowlist also silently drops anything unknown. "PAYLOAD_OVER_LIMIT" is not on it today, only "OPTIONAL_PAYLOAD_OVER_LIMIT", so the oversized-inventory event would vanish without a trace. I add "PAYLOAD_OVER_LIMIT", plus "PAUSED" for the service status the new status tests use. I also widen the component and operation lists with NetworkServices, WindowsInventory, NETWORK_SERVICES and the inventory section names, so other collectors can report through the same path. The level mapping in `OutcomeContractForTesting` marks anything that is not a success result and not "SERVICE_FAILED" as "WARN". PAYLOAD_OVER_LIMIT therefore comes out as a warning, which is what I want. That helper only produces the string, though. I still need to check that `Record` itself uses the same mapping. The existing checks on the reason allowlist and the 64-hex-digit body hash stay in place, and the SHA-256 hex hash from `Post` meets them.

I could have kept `SupportDiagnostics` as a thin forwarder. But that leaves two names for one sink and hides the parameter mismatch behind another layer. Calling `AgentDiagnosticEvents` directly makes the contract visible at each call site. I still need to check whether anything else calls `SupportDiagnostics` before deciding whether it stays.

The status change is a naming fix. `LocalAgentStatus` has a positional parameter called `ProtectionStatus` of type `ProtectionStatus`. That makes `ProtectionStatus: ProtectionStatus.Read(monitoring)` hard to read and forces every consumer to write `status.ProtectionStatus`. I rename the record member to `Protection`, update the heartbeat reply parsing in the transport to pass `Protection:`, and update every other reader of the old member, probably the UI serialization and the status display. `Status` is still replaced only after the checks on health, mode and incident count pass, so an invalid reply still leaves the previous status untouched.

Tests should pin several things. After a heartbeat whose monitoring block has a valid "ANTIVIRUS" and an invalid "FIREWALL" value, `Status.Protection` should read "OK" and "UNKNOWN". The other monitoring fields should map onto the status correctly. The UI bytes for a status carrying `Protection` should round-trip with default options and fit the pipe frame. On the diagnostics side, `OutcomeContractForTesting` should emit "durationMs" and not "bytesSent". A "PAYLOAD_OVER_LIMIT" result should now pass the allowlist, and a result that is not on the list should still be dropped.